When the home event panel opens with no cumulative-spend exchange entry available, filling in the exchange count text fails on the missing entry. The refresh stops partway and the market price texts after it are probably never updated. The panel should still show correctly, with the exchange count left blank when there is no entry.

In HomeEventController, the refresh method sets textExchangeTitle and then formats textExchangeCount from GameData.userRecord.spendPoint and ss1.needSpendPoint. It never checks whether ss1 exists. When ss1 is null, probably because no spend-exchange config matches the current state, the dereference throws. Everything after that line is skipped, including textMarketTitle and textMarketCount, which come from mg. So one missing record breaks the whole panel.

I'll guard only the exchange-count assignment. If ss1 is non-null the text is formatted exactly as now. If not, it is set to string.Empty so no stale value from a previous refresh stays visible. Returning early would also skip the market texts, which don't depend on ss1, so I won't do that. Whether other uses of ss1 elsewhere in the method or class need the same guard still needs a look. A test should refresh the panel with a null ss1 and check two things: the count text is empty and the market texts are still filled. The non-null case should keep the current "spent/needed" output.